On the BFG store build, pressing Restore leaves the store menu stuck on its in-progress screen. The restore request goes to the BFG store, but nothing ever tells the store menu it finished. Restore should end like on other stores: the menu returns to the store panel and shows the "restoring complete" alert. Any receipts should still arrive as ordinary purchases.

Today RestorePurchases, when GameConfig.IsBFG is set, calls PellaRaManager.Instance.RestorePurchases() and returns. Nothing is ever sent back to JALVANEXStoreKitManager. The store menu goes to IAPInProgress when Restore is pressed, and probably waits for a restored or failed callback that never comes on BFG. The receipts BFG sends back come through as purchases, so the restore call gives no signal of its own. I'll have the BFG branch report completion by calling purchaseRestored(null) on the manager. I'll do it through Invoke with a zero delay, the way the Google Play branch already defers GPRestoreFailed, so the answer lands after the caller has set up its state instead of inside the same call. Reporting failure would be wrong, since the restore did go out.

I still need to check that purchaseRestored copes with a null argument. The test should boot with disttag=pellara, press Store and then Restore, and check the panel is IAPInProgress. After running the engine it should check the panel is back on StorePanel and the "Restoring your old purchases complete" alert is logged. It should also confirm GoogleIAB is never touched.